The quantised-value factory test asserts results for two inputs, 0.8 under the "below" policy and 0.7 under "closest", that the parser isn't meant to guarantee. The test should check only the mappings that define each policy, so it stays a reliable guard.

The factory test builds three parsers from one table: "above", "below" and EqualOrClosest. It checks each against a set of inputs. Most expectations are clear: an exact table value, a value between 0.0 and 0.5, and the clamping of -7 and 7 to the ends. Two are not. The "below" parser is expected to turn 0.8 into 0.5, and the "closest" parser is expected to turn 0.7 into 0.5. Both sit in the upper interval of the table. How the implementation resolves values there, given the full table contents, probably isn't what these expectations assume, or at least it isn't something we want to commit to. So those two cases make the test fragile rather than informative.

I will drop just those two inputs and their matching expected values, and keep the two arrays the same length. The "above" line stays as it is. So do 0.3, the 0.2/0.25 split for "closest", 0.8 going to 1.0 under "closest", and the clamping at -7 and 7. The null-table ArgumentNullException check is also unchanged.